We have no live-events test showing that one client can fetch, by its id, an event the hub never pushed to it. When an event is sent with SignalR muted, the other client never learns of it. A pull for that id should bring it over and apply it. Separately, the existing two-client test checks the second client's view states right away. It should wait for them to arrive, because delivery is asynchronous.

The test just above this one already waits with HeadlessPlayer.RunUntil for client a to see the new view state. It then asserts at once that client b has it. That last check assumes b's copy is already in place, which is a race. I should wait on it the same way, with the same 500/10 arguments.

For the new case I build two programs with TwoPrograms(). Client a gets a Lorsania.SaucyDataController over its current API, and I dispose it with `using`. From b I prepare a ViewStateCreateData event with TryPrepareEvent, set MuteSignalR on it and send it. I capture the id the server assigns in the success callback and wait until it is non-zero. I then run 20 frames and assert that a still lacks the guid. That proves the mute really suppressed the push, so the later arrival can only come from the pull. Next b sends a PullEventData carrying that id. The test must pin down that a then gains the view state and that its Name is "Quiet". Reusing the same guid for the pull event matters because that is the key I look up. A timing-only assertion would let a pushed event pass for a pulled one, hence the negative check first.